When I open an existing stored goods list (常用药单) for editing, the screen throws away its bill code and shows a fresh cached number. The list's lines don't appear, and saving writes to a different code instead of the list I opened. A stored list opened for editing should keep its own StoreCode.

Right now BindMainModelToForm always overwrites curModel.StoreCode with GetNo() before filling the text boxes, and it changes the passed model in place. That is fine for a new blank header, like the one the read-only branch builds with GetStoreCodeNo(). But when the loaded Model itself is passed in, its real code is replaced by the cached bill number. Everything keyed on StoreCode afterwards, probably the detail lines and the save, then points at the wrong bill.

I could stop rewriting in BindMainModelToForm altogether and let callers set the code themselves. The read-only path relies on the overwrite, though, and other callers probably do too. So I'll narrow it instead: skip the overwrite only when curModel is the loaded Model. Any other model still gets GetNo(), including the null-to-new case. The comment near the read-only branch needs updating to match. A test should save a list, open UcGoodStoreEdit with that Model and Flag 1, run LoadEdit, and assert Model.StoreCode still equals the saved code.